The drag-and-drop button stops accepting drops once it has been unloaded and loaded again, for example after switching tabs or re-templating. Dropping onto it should keep working every time the button comes back into the visual tree, not only after its first load.

Right now DragAndDropButtonLoaded detaches itself from Loaded, subscribes Unloaded, and attaches the drag handlers. DragAndDropButtonUnloaded then removes itself and the DragEnter, DragLeave and Drop handlers. Nothing subscribes Loaded again, so when the control is reloaded no handler runs and the button stays dead to drops. The comment calling this "once per button" describes exactly that flaw.

I'll have the Unloaded handler re-subscribe DragAndDropButtonLoaded, so each Loaded/Unloaded pair becomes a full cycle. This keeps the existing guard against attaching drag handlers twice, because Loaded still unhooks itself before attaching them. I prefer this over leaving Loaded permanently hooked with a flag, since the pair stays symmetric and simple. I'll also reword the comments to say "once per load". A test should load, unload and reload the button, then check that a drop is handled exactly once, which catches both a missing handler and a doubled one.